The game mode code is hard to read. In the parameter condition checks, the runtime value is called "right" even though it sits on the left of every comparison, and the configured value is called "left". That makes the greater-than and less-than cases easy to misread and easy to break when someone edits them. Other names are also unclear: a property with a local variable of the same name as itself, a parameter called `mode2`, and a loop flag called `value`. I want clearer names throughout, and the behaviour must stay exactly the same.

The condition evaluator reads two values. The global parameter's `RuntimeValue` goes into a variable named `rightParamValue`, and the local parameter's configured `Value` goes into `leftParamValue`. Every helper then puts the first one on the left of the operator. In `CheckGreaterThan`, for example, the code is `(int)rightParamValue > int.Parse((string)leftParamValue)`. So the code is correct, but the names say the opposite of what happens. Anyone reasoning about `GreaterThan` or `LessThanOrEqual` from the names would flip the direction. Nothing is broken yet, but this invites a future "fix" that really would break it.

I'll swap the names rather than the values. The runtime value becomes `leftParamValue` and the configured string becomes `rightParamValue`. I'll also reorder the parameters of `CheckEquals`, `CheckNotEquals`, `CheckGreaterThan` and `CheckLessThan` to `(paramType, leftParamValue, rightParamValue)`, and have every call site pass them in that order. The other option is to keep the names and flip the operators, but that changes behaviour and every existing greater-than or less-than condition in the data would silently invert. Renaming keeps each comparison exactly as it is, and the name now matches the side of the operator it sits on.

All four helpers and their callers in the switch have to change together. If I rename the signature but miss one call site, the arguments are still both `object`, so the compiler won't complain and the comparison quietly reverses. I'll check each case carefully, including the compound `GreaterThanOrEqual` and `LessThanOrEqual` branches, which call two helpers each. The casts stay the same: the runtime value is unboxed as int, float or bool, and the configured value is parsed from a string. The default branch of `CheckEquals` still uses `Equals` on the two objects in the same order.

The smaller renames are in the same spirit. `NameKey` currently declares a local `String NameKey` inside its own getter and then returns it. I'll return `DisplayName.Split('.')[2]` directly. It still throws if `DisplayName` has fewer than three dot-separated parts, and I'm not changing that here. In `AddConnection`, `mode2` becomes `childMode`, because the method checks `CanAddChild` and writes the argument's id into `GameModeTo`. In the loop that sends OneSignal tags, `value` becomes `unlocked`. The tag key format `room_{0}_status`, the "unlocked"/"locked" strings and the `SetLocked(!unlocked)` call all stay as they are.

The page indicator code in the UI has the same kind of vague naming, an `obj` variable, and it changes alongside this one. That is only a naming cleanup there too, plus dropping an explicit `GameObject` cast. The cast probably isn't needed because `Instantiate` returns the prefab's type, but I should confirm what type the prefab field is declared as.

A test should pin down the direction of each comparison, since that is the one thing a rename could break. With an int runtime value of 5 and a configured "3", `GreaterThan` and `GreaterThanOrEqual` should be true, and `LessThan` and `LessThanOrEqual` should be false. With equal values, `Equals` and both "or equal" modes should be true. Float and bool equality should also get one case each. Running these both before and after the rename confirms that nothing changed.